The random-draw code in the Ingredient class uses misleading local names. In RandomItem, the threshold that selects Rare is called commonChance. In GetRandomByRarity, a uniform draw over 0 to 1 is called half. Readers can easily misjudge how rarity and kind are chosen. Rename these locals so they say what they hold, without changing any drop odds or outcomes.

In RandomItem, commonChance is (5 + floor) / 100f. When the roll rn falls below it, the rarity is Rare, not Common. Below commonChance + mediumChance it is Medium, and anything else is Common. So the name is backwards, and that is the real hazard: someone tuning Common odds would edit the wrong term. I'll rename it rareChance and rename rn to roll. In GetRandomByRarity, half is a full 0–1 draw compared against 0.35, 0.30 and 0.63, so roll fits there too. That gives both methods the same vocabulary, which matches the roll rename I'm making in the weighted-pick helper in Auxiliary.

This is a pure rename. Every comparison, threshold and branch order stays exactly as it is, and no behaviour should shift. That includes high floors where rareChance + mediumChance reaches or exceeds 1 and Common disappears. I'm not restructuring the nested ternaries, since that would widen the change beyond naming. A test could seed Random and check that the Kind sequence for several floors is the same before and after. It could also pin the boundaries: at floor 0, a roll just under 0.05 gives DragonMint, and just under 0.15 lands in Medium.